When planning several selected nodes, only the first node's work runs inside a transaction. After the first pass commits or rolls back, later nodes run with no transaction at all, so a failure on one of them cannot be undone cleanly. When jobs already exist but no nodes are selected, a transaction is left open. Each node's work should be its own unit that commits or rolls back alone, and no transaction should be left hanging.

Right now `formactiveconn.BeginTransaction()` runs once, before the `b_jobsexist` branch. Both loops over `arr_selectednodes` commit or roll back at the end of every pass, per the existing comment. So the first pass ends the only transaction, and every later pass runs without one, where `b_rollback` cannot undo anything. If `arr_selectednodes` is empty in the jobs-exist path, the transaction is opened and never closed. The planned-job step guarded by `arr_cols.Count > 0` also runs after the loop has already ended the transaction.

I'll start a transaction at the top of each loop pass in both branches, and another right before `cJob` loads `s_plannedjobcode`. That matches how each pass already ends. Moving the commit out of the loop to make one big transaction is the other option, but it would change how much gets rolled back when one node fails. I still need to check that the planned-job block commits or rolls back on every path. Tests should cover: several nodes where a middle one fails, so only that node is reverted; an empty selection, which should leave no open transaction; and `arr_cols` empty, where no transaction should be started.